The personnel shift-model service still carries the old GalvoVan namespace and depends on the BriletroDbContext. The rest of the project is moving to the BeasBusiness naming and the BeasDbContext. Until this service follows, it no longer lines up with the shared data, model, mapping and repository namespaces, and it will not build or resolve against the renamed context. I want the service moved to the new naming with no change in behaviour. Reads, creates, updates and deletes of shift models, and the attendance recalculation that follows each write, should keep working exactly as they do today.

PersonnelShiftModelsService handles the work-rule shift models, which are keyed by PERS_ID plus VON_DATUM. It lives in GalvoVan.Services.Implementations.Entities.Personnel and imports GalvoVan.Data, the personnel mappings, the personnel models and the repository interfaces. Its primary constructor takes a BriletroDbContext named briletroContext and an IAttendanceRepository. Every data access goes through briletroContext.PersonnelRuleWorkingTimes:
- Get materialises the whole set and maps it client-side.
- GetByKeyAsync compares trimmed PersId together with VonDatum.
- Create checks for a duplicate before validation, then adds and saves.
- Update and delete look up the row, throw KeyNotFoundException when it is missing, save, and then call RecalculateWindowAsync.

The need comes from the project-wide rename. The sibling services are being switched over in the same pass. PersonnelService, AbsenceTypesService and PeriodRulesService all move their usings and namespaces from GalvoVan to BeasBusiness and swap BriletroDbContext for BeasDbContext. If this file keeps the old names, its usings point at namespaces that are going away. Its constructor would also ask DI for a context type that no longer exists. So this file has to move in step.

I could keep the old namespaces alive with aliases or a shim type so this file stays as it is. I'd rather not, because the other services are being renamed outright. A half-renamed codebase only makes the next person guess which name is current. I'm also renaming the parameter from briletroContext to beasContext, which matches how the siblings name it. That is a purely local change: the call sites inside the file are the only users of the primary-constructor parameter.

Nothing about behaviour should move, and I need to be careful about exactly that:
- The trimmed-key comparisons stay as they are.
- Create still tests for the duplicate before validating, so a repeated key is reported even when the payload is invalid.
- Recalculation still runs after SaveChangesAsync. A recalculation failure therefore still leaves the model stored without the daily rows recomputed.
- Delete still recalculates from the removed model's date.

The exception messages mention neither product name, so they need no change. That differs from AbsenceTypesService, where the desktop-limit message moves from "BRILETRO" to "BEAS" wording. I'll search this file for any similar user-facing text. Whatever else sits in the parts of the file I'm not touching, such as the rest of create and the body of RecalculateWindowAsync, should be checked for stray briletroContext references too.

Outside this file, a few places still need a look:
- The DI registration that wires up IPersonnelShiftModelsRepository.
- The IAttendanceRepository implementation.
- The PersonnelShiftModelMapper.

Each of these probably needs the same namespace move so the new usings resolve. The BeasDbContext type itself has to exist, and it must still expose PersonnelRuleWorkingTimes under that name. Test projects that construct this service with a briletro context, or that import GalvoVan namespaces, will need updating as well.

For tests, the existing service behaviour is what should be pinned down, now built against BeasDbContext:
- GetByKeyAsync finds a row whose stored PersId is padded.
- Create rejects a duplicate PERS_ID/VON_DATUM pair with InvalidOperationException.
- Update and delete of an unknown key throw KeyNotFoundException.
- Each successful write triggers attendance recalculation for the right person and date.

A solution-wide build with no GalvoVan or Briletro identifiers left is the practical check that the rename is complete.